On Mono, rotating the selected photo left or right in the photo entry dialog crashes, because the image is already displayed while it is turned. Also, after a scan loads an image, the OK button should be usable at once so the scanned photo can be confirmed. Rotation and scan-then-confirm both need to work under Mono.

The two rotate handlers call RotateFlip directly on Img_Select.Image, the bitmap the PictureBox is showing, then Refresh and set ImageChanged. Under Mono, turning a bitmap that is already being displayed crashes. So I clone the image, rotate the clone, and assign it back to Img_Select.Image before the Refresh, so the control never holds a bitmap that changes under it. One open question is whether the replaced image needs disposing. I'll leave the old one to the collector rather than risk disposing something the control may still be using. The null guard stays as it is, and the comment I add will be in French, like the other Mono notes.

The scan completion handler assigns TwainCtrl.GetImage(0) and sets ImageChanged, but it never calls ControlsState. That means button enablement is not refreshed after a scan. I'll call ControlsState at the end of the handler, outside the image branch, so the buttons are refreshed even when no image comes back. The test should scan, check that Img_Select.Image is not null, and assert that Btn_Ok is enabled before clicking it.